Tax rows in KPPodatki are saved and loaded with no record of which payroll closing ("zakończenie", the SyZak symbol) produced them. The table already has a SyZak column, but the domain class ignores it. Rows written by the class leave it empty, and rows read back lose whatever value it holds. We need each tax entry to carry its closing symbol through both insert and read, so later reporting and reversal can tell which closing a tax record belongs to. Rows with no closing must still save fine, with the column left NULL.

KPPodatki holds one tax entry per employee per settlement. The public fields run from nrEwid through podatekRozliczenie, then oper and dataCzas. Two places list the columns. The Kolumny string drives the select that feeds DataRow2KPPodatki, and the insert method names its columns and parameter placeholders explicitly. In the insert, @0 to @26 cover NrEwid through Oper, and DataCzas is filled by GetDate() rather than a parameter. Neither place mentions SyZak, so the closing symbol can't travel between the object and the table.

I'll add a public string field syZak, defaulting to null, next to oper. That keeps the style of the other public fields and leaves the existing constructors alone. Callers that know their closing set the field before inserting. Changing the constructor signature would be a wider edit: several callers probably build these objects positionally, and a new trailing parameter would break them or need an overload. I'll check the call sites before deciding whether any of them should pass the symbol right away.

For reading, I'll append SyZak to the end of Kolumny and read it with the local t() helper, the same way Oper is read. I'm assuming t() handles a DBNull value, as the other nullable text columns suggest. I should confirm that, because many existing rows will probably have NULL in SyZak. Any other query that selects from KPPodatki using Kolumny will now need the column to exist. The schema must already contain it, or a migration must go with this change.

For writing, I'll add SyZak after DataCzas in the column list and @27 after GetDate() in the values list, so the placeholders stay in step with the parameter array. The new triple goes at the very end: the value, DbType.AnsiString, and a length. Because the value can be null, I'll pass (object)syZak ?? DBNull.Value, so the database gets a real NULL. I'll use Math.Max(1, length) for the size, the same guard kodPrzych already uses, so an empty or null string never declares a zero-length parameter. I'll use AnsiString to match how Oper and KodPrzych are declared. If the column turns out to be fixed-length char, that choice still needs a check, but trimming on read through t() should cover any padding.

Edge cases are the null symbol, the empty string, and old rows. A null should store NULL and read back as whatever t() returns for NULL, probably null or an empty string. An empty string is stored as an empty string with size 1. Since oper is still @26 and DataCzas still uses GetDate(), the existing parameters keep their positions, and only the tail grows.

A test should insert a KPPodatki with syZak set, read it back through DataRow2KPPodatki, and confirm the symbol matches. A second case inserts with syZak null and checks that the column is NULL in the database and the object comes back without a symbol. It's also worth checking that oper and dataCzas are still filled correctly after the insert, since the parameter list now has one more entry after them.